The Impedance setting in the [Units] section of the preferences is ignored: impedance values always show in ohms, even when a site or session asks for per-unit. It should be honored the same way the voltage and time unit settings are, and frequency should still default to hertz.

Today the units loader reads each [Units] key with Int32.TryParse and accepts it only when Enum.IsDefined passes, as it does for Time. Impedance has no such read, so UnitImpedance keeps its zero value, Ohms, whatever the preferences say. I will add the same guarded read for the "Impedance" key rather than write a separate parser. That way a missing key, where the "" default fails to parse, or an undefined number such as 2 leaves the current value alone, just like the other units.

The UnitsFrequency enum names its hertz member Hz, not HERTZ. The UnitFrequency initializer therefore has to use Hz, or the code will not compile. A test should layer defaults, site and session preferences. With Impedance=0 in the defaults and Impedance=1 at the site, GetUnits should return UnitsImpedance.PerUnit. It should also return UnitsFrequency.Hz when no frequency is set.